Converting a grid cell to a world position puts pieces in the wrong place whenever the level's origin is raised or lowered, or offset along world Z. Grid rows should land on the level's actual Z extent, independent of its height.

Right now the grid-to-world conversion centres X correctly from levelOrigin.X. For the other axis, though, it takes the half-extent offset from levelOrigin.Y and writes y * scale + levelOrigin.Y into pos.Z. Grid Y maps onto world Z, so this mixes the level's height into a horizontal coordinate. A level placed at non-zero height shifts its rows along Z, and any real Z offset of the level is ignored. The existing comment says the result "does not depend on the level's world height", but that is false, because levelOrigin.Y is exactly the height.

The fix is to centre and offset with levelOrigin.Z, matching how PosToGridVector2 is meant to read grid Y from world Z. I still need to confirm that the inverse really uses Z. pos.Y stays 0 as before. I also need to replace the misleading comment. A test should round-trip every cell through this function and PosToGridVector2 with an origin that has non-zero Y and Z. It should check that pos.Z follows origin Z, that origin Y has no effect, and that the level stays centred for both odd and even bounds.